The SQL layer code wraps plain object values in OleVariantHelper.op_Implicit. It does this for GEOUID and NUMOFPTS query results and in similar spots in related layers. The wrapper adds noise and a needless conversion step. These values should pass through directly as Object, and behaviour should stay the same.

In this layer, sqlQueryGetGEOUID and sqlQueryGetNUMOFPTS each take the value from oGisDB, either from sqlQueryGetGEOUID or from sqlQueryGetField, and pass it through OleVariantHelper.op_Implicit before returning it as Object. The wrapper probably does nothing for a value that is already an object, so it only clutters the code and hides the real data flow. I'll drop the wrapper and return the driver result directly. I won't add a different helper in its place, because the return type is already Object and the callers then convert through VarToInt32 or VarToString.

The same pattern appears in the sibling layers and in the shared utilities. That includes GEOUID getters, WKT geometry reads, field setters, VarArrayCreate and Unassigned assignments, and EmptyParam. I'll remove it wherever it wraps a value that is already an object, not just in this file, so the code stays consistent. Casts that still convert a typed value such as a string may need their own look. A test should check that GEOUID and NUMOFPTS still return the same values, including null values, after the change.